The purchase bill quantity update sends its requests under NetworkRequestEnum.CommonRequestTimeOut. That value names a timeout and not an operation, so these calls cannot be told apart from other requests or routed and configured on their own. Each call should name the specific operation it performs.

Both places in this file that submit the quantity update do the same thing. They build requestParam, call IocService.NetworkRequestAsync<IErpAPI, bool> inside the loading form, and block on .Result so that isSuccess is set before the code after ShowLoadingForm runs. The trouble is the enum value they pass. CommonRequestTimeOut names a timeout setting, not this operation. Whatever resolves the enum to an IErpAPI endpoint probably can't treat these calls as distinct, and a reader can't tell what is being called.

I'll switch both calls to an operation-named value, BuyBillQtyUpdateDeal. This matches how other call sites across the plugins are being moved to operation names, such as DeliveryCheckBillUpdate, MoveBillInsert and GetProductStockPageList. The enum needs that member, and its mapping to the IErpAPI method still needs a look so that it hits the same endpoint as before.

Only the request identifier changes. The blocking .Result, the bool result type and the existing control flow stay the same. That includes the mismatch check that comes first because isSuccess stays false when the request is skipped.

A test should pin that both paths dispatch BuyBillQtyUpdateDeal and still set isSuccess from the response.